Port validation in the session code hard-codes 0 and 65535, both in the range checks and in the ArgumentOutOfRangeException message. These literals repeat across the host/port constructors and ServerPort. I'd like the valid port range to come from the framework's own definition rather than magic numbers, so the checks and the messages stay consistent and are clearly tied to IP endpoint semantics.

Right now three places check a port: two constructors taking a host and port, and the ServerPort factory method. Each one tests port < 0 || port > 65535 with bare literals, and the constructors also format those literals into their error message. The rule is correct, but the numbers mean nothing on their own and are easy to mistype in any one copy. .NET already defines IPEndPoint.MinPort and IPEndPoint.MaxPort with exactly these values, so I'll compare against those constants and pass the same constants to string.Format. That keeps the message from drifting away from the check. This needs System.Net imported in the file, and I need to confirm that.

I'm leaving the behaviour alone. The bounds stay inclusive, the exception types stay the same (ArgumentOutOfRangeException in the constructors, ArgumentException in ServerPort), and so does the message text. Adding a private shared helper would also work, but the framework constants already remove the magic numbers with less churn. Tests should pin down that MinPort and MaxPort are accepted and that one below and one above each bound are rejected. They should also check that the constructor message still reads "Port must be within IP Port range (0-65535)." Other files with similar literals probably get the same treatment.